The helper that checks for missing objects in this UI layout component is misspelled: it reads as "Asset" where "Assert" is meant, and the error it logs repeats the wrong word. Anyone searching the logs for a failed check, or reading the code, is misled into thinking it has something to do with assets. Please fix the spelling of the helper and of its logged message so the name and the log text match what the check actually does. Its behaviour should not change.

The private helper `AssetObj` takes a `UnityEngine.Object` and a message. When the object is null, it logs an error through `Log.LogError` and sets `enabled = false`. The doc comment already explains that this stops later LateUpdate calls but lets the current call carry on. So it works as an assertion, and the name is a typo for `AssertObj`. The log text "AssetObj failed, msg:{0}" has the same typo. I am renaming the method and fixing the string so that a grep for "AssertObj failed" finds the message.

Every call site is inside the layout routine: the checks for `rt`, `t2`, `sp2`, `rt2` and the `CanvasGroup` `cg`. Each one needs the new name. The method is private (no access modifier), so other classes probably do not call it. Still, I should search the project for `AssetObj`, in case a partial class or reflection refers to it. I should also check whether any log filter or test matches the old message text. I am not changing the guard's behaviour. It is odd that execution goes on after a failed check, so for example `rt.childCount` runs on a null `rt`. That is a separate issue and outside this rename. A rename should not quietly change control flow.

I don't need a new test for behaviour, because nothing observable changes except the log text. If there is an existing test that triggers the null path, for example a child without a `UIState`, it should now expect "AssertObj failed" in the logged message. That test should also confirm the component still ends up disabled. A clean compile proves every call site was renamed.